This is a small readability cleanup in the customization economy code. In GetCustomizationIds, a local copy of the category list only forwards config.itemCategories and adds noise. In the item-creation error path, the variable holding the fallback detail text has a misleading name. Behaviour and log output must stay exactly the same.

GetCustomizationIds reads EconomyConfig through configService and stores config.itemCategories in a local, categoriesData. That local is used once, to build a dictionary from category id to item ids. It adds nothing, so I can call ToDictionary on config.itemCategories directly. The existing comment still applies: ToDictionary throws on duplicate category ids, and that is unchanged. In the item-creation failure branch, the second part of the message is named mainPartOfMessageEnsurance. It actually holds details: either the prefab and transform of categoryView, or "categoryView is null". Calling it detailsPartOfMessage makes it clear it follows mainPartOfMessage.

I'm only renaming and inlining, so the string passed to Debug.LogErrorFormat stays the same, and the method still returns false. The null guard on categoryView stays, so building the message still cannot throw. No new tests are needed. Existing coverage of the dictionary contents and of the failure log text should still pass. I'll check that no other code in the file refers to the old variable names.